When a wait on the async reset event is given a long-lived cancellation token, each call registers a callback on that token that is never released. Finished waits therefore stay reachable through the token and pile up. Ended waits should release their hold on the token.

Today, when a token is passed in, WaitAsync registers a callback that calls RemoveWaiter(newTask). It discards the returned registration and only then adds the task to WaitQueue. The callback stays on the token after the wait completes, and through its closure it keeps the TaskCompletionSource and its task alive for as long as the token lives. A token reused across many waits grows without bound. I keep the registration and dispose it from a continuation on newTask.Task that runs on TaskScheduler.Default. That way it is released however the wait ends: set, cancelled, or anything else.

I also move the registration to after WaitQueue.Add. If the token is already cancelled, Register runs the callback at once, and RemoveWaiter must find the waiter already queued. Otherwise the waiter would be added after it had been removed and left dangling. The sibling event's WaitAsync needs the same fix. A test should create waits on both event types with a shared token, set the events, and check through WeakReferences and forced GCs that the completed tasks become collectable while the token source is still alive.